The monthly turn logic in the YMGUI class has become hard to read and generates compiler warnings. Some locals are assigned and never used. One local shares its name with the method it sits in. The variable holding how many soldiers to remove is named as if it were an amount of money. A filter-and-cast around the clan's territory castles does nothing. I want this code tidied so the warnings go away and the names say what they hold. Game behaviour must stay exactly the same: upkeep reduction, siege handling, field battles and income.

In the upkeep shortfall step, the code takes the gap between 非出兵維持費 and clan.Money, divides it by Knight.平時コスト, and truncates the result to an int. It then removes that many attack soldiers from the clan's castles, starting with the castle that holds the most. The value is a number of soldiers, not money, but its name 足りない維持費 says "missing upkeep". That invites someone to compare it with Money or subtract currency from it. I'll rename it to 削減兵士数 so the name matches what the loop does with it.

The same step calls clan.TerritoryCastles(), filters with `position is Castle && position.攻撃用兵士数 > 0`, and then calls Cast<Castle>(). FindAll is the List method, and the lambda already reads 攻撃用兵士数 from each element. So the collection is probably already a list of Castle, which makes the type test and the cast no-ops. I'll check the return type of TerritoryCastles before removing them. If it is List<Castle>, filtering on `castle.攻撃用兵士数 > 0` alone keeps the same elements, and the order and loop body stay the same. I'll leave the `castle == null` break in place. It doesn't hurt, and removing it isn't part of this tidy-up.

Several other warnings have a simple cause. In 攻囲戦, the local IEnumerable is also named 攻囲戦, which shadows the method name and makes the foreach confusing to read. I'll call it 進行中の攻囲戦, since it holds the sieges where IsEnded() is false. The Siege.CommandResult returned by 降伏勧告() is stored and never read, because the code checks siege.IsEnded() and siege.Result afterwards. So I'll call the method and discard its return value. The automatic field battle stores the return of FieldOperation.Create in a variable that is never used; the call is kept only for its side effect. In 収入ゲット, 収入 is set to 0 and then overwritten right away, so I'll initialise it directly from clan.MonthTax(). In each case I'm only dropping an unused binding, and every call still runs. The alternative was to start using these values, for example branching on the CommandResult. That would change behaviour, which is out of scope.

CastleGUI gets the same cleanup: an unused commandsRectH, and a `var t = technology` copy inside the ForEachWithIndex lambda that serves no purpose because technology is the lambda's own parameter, not a shared loop variable. I'll use technology directly. I should also run a project-wide build and look for any other unused-variable warnings of the same kind.

Since behaviour must not move, a test should pin down the soldier reduction. Given a money shortfall, the removed count is the truncated quotient. Castles with no attack soldiers are skipped. Reductions apply to the largest garrison first and spill into the next castle when one runs out. The loop stops once the count reaches zero. A siege test should still show the surrender path ending the siege when 降伏派割合 is at or above 60. Monthly income should still add YearTax only in the 単年度収入ゲットの月 month.